The result view's highlight button selects its colour by bare numeric image indexes (0 to 3) in two places: where the active colour is read and where a menu choice sets it. It is hard to see which number means yellow, green, cyan or magenta, and the two places can drift apart. The mapping should be readable and defined once, with behaviour unchanged.

Today the switch on btnResultHighlight.ImageIndex maps 1, 2 and 3 to light green, cyan and magenta colours, and anything else falls to the default. The click handler sets the index to 1, 2 or 3 for btnResultHighlightGreen, Cyan and Magenta, and to 0 otherwise. Yellow is only implied by that 0. Nothing ties the two places together except the numbers matching by hand, and the same cleanup is going on elsewhere, with the tree icons and the query and model builder column indexes. So I will add named integer constants for yellow, green, cyan and magenta with the same values and use them in both places.

They have to be const, not static readonly, so they can stay as case labels in the switch. The values must still match the image list order of the button's icons, so I keep 0 to 3 exactly as they are and do not reorder anything. The default branch of the switch is left alone, so any other index still gets the default colour. A test or manual check should confirm that each menu choice still shows the same icon and highlights with the same colour as before.